The section button's hint animation uses the opaque locals colorS, colorS1, colorF and colorF1 for its colour fade, and their numbering even swaps between the start and end pairs. The fade is easy to misread and risky to edit. Rename them to say which colour each holds, with no change in behaviour.

In ChapterUISectionBtt, after starting the "RC" spine animation, the method saves the current text and background colours and calls Refresh(). It then reads the refreshed colours and restores the old ones. Finally it tweens bg and nameTxt to the new colours over 3 seconds. The logic is correct, but the names mislead. colorS holds the name colour and colorS1 the background, yet colorF holds the background and colorF1 the name. A reader checking which tween gets which target has to trace every line. I'll rename them to startNameColor, startBgColor, endBgColor and endNameColor.

This is purely a rename. The order of reads, Refresh(), the restores and the DOColor calls with duration 3 all stay the same. The same clarity pass covers neighbouring chapter classes, with section objects and typos like chpaterIndex renamed, and those changes don't alter behaviour either. To verify, a manual check should confirm that the background and name text still fade from their old colours to their refreshed ones.